Several helper routines in this module use meaningless local names such as num, num3, num4, num6, num7, num8 and ex2. One of them is a bool called num, and one is a depth value called num6. That makes the code hard to read and review, especially the tile-alignment routine, whose comments talk about trailing zeros, depth and aligned counts that the code never names. Please give these locals names that say what they hold, so the code matches its comments. Behaviour must stay exactly the same: no change to values, control flow, signatures or results.

Today these routines compute the right things under names that hide what they mean. MaxItemCount keeps its limit in num. Both NextPowerOfTwo overloads double num until it reaches N. DecodeArithmetic and DoneEncoder count sixteen shift steps in num. The tile-alignment routine reuses num as a scratch count for both dimensions, puts the trailing-zero counts in num3 and num4, the depth in num6, and the aligned results in num7 and num8. IsOutsideLoaderLock compares both reason fields against num, which holds the all-ones sentinel. The two exit paths store a bool called num that says whether this was the last active domain.

None of this is a functional bug. The problem is readability. The alignment comments already explain the logic in terms of trailing zeros, depth and rounding to a multiple of 2^scales, but the reader has to map num3, num4 and num6 onto those ideas by hand. A bool named num looks like an arithmetic value at a glance. So I only rename locals, picking names from the role each one plays: maxCount, power, bitIndex, count, columnTrailingZeros, rowTrailingZeros, depth, alignedColumns, alignedRows, unsetReason and lastDomain. The caught exceptions named ex2 become ex.

I could also simplify expressions while I'm in here. The depth line computes the minimum twice, and a Math.Min call or a plain "at least 5" clamp would read better. The & 0xFFFFFFFFFFFFFFFFuL in MaxItemCount does nothing, and the empty for-loop bodies could become while loops. I am not doing any of that. Restructuring the depth expression in particular risks a subtle change in signed or unsigned behaviour or in ordering. A pure rename is a change a reviewer can check line by line for equivalence, and any simplification can follow separately. Parameter names like N, pow, a and _Count stay as they are, because callers or other code may rely on them. The local flag in the load routine also stays, since its meaning is less clear to me than the others.

The edge cases are about scoping, not values. The alignment routine reuses count for the column value and then the row value, so I keep it as one variable assigned twice rather than introducing two, and the loop order stays the same. Renaming ex2 to ex in the catch blocks is only valid if no other local or parameter named ex is in scope in those methods. I still need to check the surrounding bodies of both methods for that. The compiler would reject a clash anyway. The new names also must not shadow fields. unsetReason, lastDomain and depth probably don't collide with anything, but a build will confirm it.

Nothing else should need to change. These are method-local names, so no callers, signatures or other files are affected. The existing comments in the alignment routine already describe columns, rows, trailing zeros and scales, so they fit the new names without edits.

Tests should show the behaviour is unchanged. For the alignment routine I'd use the worked examples from its own comment. Columns 100 and rows 200 should give scales 5 and aligned counts 128 and 224. Columns 96 and rows 64 should give scales 5 with both counts unchanged. NextPowerOfTwo should return 1 for inputs 0 and 1 and 8 for 5, and the pow overload should report 3 for 5. Beyond that, a clean build plus the existing encode/decode round-trip coverage, if there is any, should be enough to confirm the rename changed nothing.